The toolkit tests have no chart server to talk to. Tests for NSToolKit and NSWebToolKit (charts, image tags, tables, the data cache) need a live server. They should not depend on a fixed port or on a server that is already running somewhere. They should share one in-process server that starts on demand and runs on its own.

The test helper file has only a ToolKitSettings class, which ends by deleting a registry subtree under LocalMachine. Nothing there brings up a server. The new web and data-cache tests build kits that need a host and port to reach. My plan is to put a module beside that class that lazily starts one ChartServer.ChartServer in this process. It serves DefaultProjectsFolder, and the module exposes Port and Server. A generic ToolKit(Of T As NSToolKit) creates either kit through Activator.CreateInstance with a project, "localhost" and the port. The project defaults to "examples". That way every test builds its kit the same way, and none of them hardcodes a port.

I pick random ports rather than one fixed number, because a fixed port can collide with other processes. The port is a Short, so the candidate range runs from 20000 up to, but not including, 32000. That keeps it below 32768. If binding throws HttpListenerException, I retry with another candidate until one starts. I skip any lock on the lazy start for now, and I should probably check whether xUnit runs the test classes in parallel. Tests should pin down that kits built this way reach the same running server on the chosen port.